Every UI controller class (HxBuyHero, HxLineUp, HxSoul, HxMoneyTree, HxTollgateReward, HxOpenActivity and others) carries its own identical Out method. That method packs node, from, things and param into a dynamic object with a fixed "click" event type and calls event_out on root. Several classes also duplicate an identical Send helper. Any change to the event payload format has to be repeated in each class, and the copies can drift apart. Each controller should use one shared routine for sending UI events, with no per-class copy, while the payload and its recipients stay the same.

In HxBuyHero today, every data handler (DBuyHero, DGetGoldPlayer, DGetMessage, DGetGold, DGetHero, DActiveHero) stores the "content" field of its argument in this.hero and then calls this.Out with node "BuyHero", from "HxBuyHero", and an action name. UICreated calls Out twice: first "Show" with null, then "Init" with this.data. Out builds a haxe DynamicObject from a fixed array of field hashes. The values are from, node, the literal "click", param and things. It then invokes event_out on this.root through Runtime.callField. HxLineUp, HxSoul, HxMoneyTree, HxTollgateReward, HxOpenActivity and HxTattooGo each contain the same Out body, and some also contain the same Send body.

The cause is plain duplication. No single place defines what a UI event looks like, so the hash list or the "click" type has to be kept in step by hand across every controller. A base class in the middle is one option, but these classes inherit from haxe.lang.HxObject, and changing the hierarchy of every controller is invasive. A static helper on HxMain is simpler: it takes root as its first argument, followed by node, from, things and param. Each controller can then call HxMain.Out(this.root, ...) without storing anything new. Sending works the same way through a static HxMessage.send(code, serverData), which replaces the per-class Send wrappers.

For HxBuyHero, I delete Out and point all eight call sites at HxMain.Out(this.root, ...). The strings and arguments stay exactly as they are, and so does the order of the "Show" and "Init" calls in UICreated. The static helper must build the payload in the same field order: from, node, "click", param, things. That matters because the hash array pairs each value with its position, so swapping node and from would silently route events to the wrong place. Null param, as in "Show", has to pass through unchanged. If any other code calls a controller's Out as a virtual method, or overrides it, removing the method breaks that code. I still need to search the project for such uses.

The other controllers get the same treatment. The ones with Send need HxMessage.send to construct the message with code and serverData and hand gcontent() to HxMessageManager with a default Null<bool>, exactly as before. A test should capture what root's event_out receives for one call, for example BuyHero "Init" with a sample data object. It should check that from, node, the "click" type, param and things all match what the old per-class Out produced.